The debug host's console commands misbehave on unexpected input. Typing "terminal" with no following word crashes the command handler instead of reporting an unknown word. The "terminal" error message is also built by slicing the raw line, so it can show the wrong text or fail. And "inv" hides the scrap value of shotguns and ammo boxes. Each should degrade gracefully, and inventory output should be consistent for every item.

In the "terminal" case, the verb lookup indexes `words[1]` directly, so a bare "terminal" throws an out-of-range exception. The error message uses `line[9..]`, which assumes the raw line starts with exactly "terminal " and carries no extra spaces. When the line is just "terminal", that slice is out of range too. I'll switch the lookup to `words.ElementAtOrDefault(1)`, which yields null, matches no keyword, and falls through to the "Unknown word" message. I'll build the echoed text from `words.Skip(1)` joined with spaces, so it reflects the parsed words rather than raw character offsets. For a bare "terminal" that prints an empty unknown word rather than crashing.

In "inv", the switch has separate arms for `AmmoBoxItem` and `ShotgunItem` that each replace the generic "name, value N" text, so those items never show their scrap value. Rather than repeating the value text in every arm, I'll always print the common part: "-" for null, otherwise name and value. The switch then only appends the type-specific suffix, with an empty default. A null item falls to `_`, so nothing is appended after "-".

Tests should check three things. A bare "terminal" prints the unknown-word message without throwing. An unknown verb echoes its words. Inventory lines for a shotgun and an ammo box include both the value and their shells info.